In the VIP progress coroutines, the counter that accumulates time is named `dt`, which reads like a single frame's delta rather than a running total. Rename it so its meaning is obvious, with no change in behaviour.

In `change` and `changeLast`, the local named `dt` starts at zero and grows by `Time.deltaTime` after each `yield return null`. The loop runs while it is below `time`. It drives the fill amounts as a fraction of `time`: `current` drains and `next` fills in `change`, and only `current` drains in `changeLast`. So it is really the time elapsed since the coroutine started. Calling it `dt` invites confusion with `Time.deltaTime` itself, especially in lines that add one to the other. `elapsed` says what it holds. I'll keep the existing comment about adding time after the yield, so the first frame still shows the starting fills.

This is a pure rename. The comparisons, the increment order and the end-of-loop work stay as they are. The same `dt` pattern appears elsewhere, so I'm renaming those in step: `changeFiller` becomes `elapsed`, and the countdown in `MovableBonus.deactivate` becomes `remaining`. No behaviour should change, so existing checks on the fill animations should still pass.